The attribute identifiers are referenced through a type named WeldaTroAttribute across the power safe-operating-area result classes (total and acquisition voltage/current data, violation points, data conversion). The identifier type is now WeldaTroAttributes, so the old references are out of step and these classes no longer line up with it. Every place that reads or sets an attribute by ID should refer to the correct name, so the driver builds and behaves exactly as before.

In this file, the total-violation voltage data fetch uses WeldaTroAttribute in three kinds of calls. SetAttributeEvent uses OperationComplete and sits inside the SetOpcTimeout swap. GetAttributeInt reads InstanceNumber, both for the data query and for the header query built from "POW:SOA:RES:TOT:VIOL{0}:VOLT:DATA:HEAD?". GetAttributeDouble reads XIncrementVoltageData. The container of these IDs is now named WeldaTroAttributes. Nothing about the logic is wrong. The only problem is the type name, so I keep every member name exactly as it is: OperationComplete, InstanceNumber and XIncrementVoltageData. In particular I must not fold XIncrementVoltageData into the shared XIncrement. The comment says that shared value is deliberately avoided here.

The same mechanical rename has to run through the sibling classes: the acquisition voltage and current data fetchers, the violation point class with ViolationStr, ViolationCurrent and ViolationVoltage, and both data-conversion classes with their XStart/YStart/YResolution variants. It also has to reach anything else that still names WeldaTroAttribute, which I'll find by searching the project. I'm not adding a compatibility alias, because two names for one set of IDs invites drift. The check here is the build. Beyond that, an existing fetch test should still show the header query carrying the instance number and the waveform interval coming from XIncrementVoltageData, unchanged.